The Windows module stores and exchanges cash-type, cost-record base-mode and cost-record mode values that these enums have no members for. Those values show up as bare numbers and fail name lookups. Each value the Windows module uses should have a matching named member, so the two sides agree.

Today eCostRecordBaseMode has only eFix and eCosuption, which implicitly take 0 and 1. eCostRecordMode has only eNormal and eQuarter. eCashType lists ePartner, eNormal and eCorrectionHUF. Any higher number coming from the Windows module gets cast into these enums without a name. Enum.IsDefined then returns false, and ToString gives a digit. I'll add members using the names the Windows module uses, keeping their spelling, including the Hungarian ones like Kiírásra and Egy_Soros. Each gets the same trailing comment already used on enums elsewhere in the project.

I give every new member an explicit value: 3 and 4 for eCashType, 2 and 3 for eCostRecordBaseMode, 2 to 4 for eCostRecordMode. Relying on implicit ordering would let a later reorder silently shift the numbers the Windows module depends on. For eCashType I should check that the existing members really end at 2, so 3 doesn't collide. Duplicate names such as eNormal across enums are fine because each is scoped to its enum. The same kind of additions go into related enums in other files, such as eVATMode and eTransactionType. A test should cast each new integer to its enum and assert that it is defined and that its name round-trips.